The validation enum has one odd member: the error severity is spelled in all capitals, while warning, info and success use normal casing. The login and account validators, the date-of-birth, email and password checks, and the Android height check all write it that way, so the call sites look inconsistent. I'd like them to read in the project's usual casing. Messages must still be treated as errors exactly as before, and existing code that uses the old spelling must keep compiling.

Today each validator here, such as the username, email, password, MFA code and current password checks, creates a ValidationContainer and adds a message with ValidationMessageType.ERROR when the input is null or whitespace. The rest of the enum uses Pascal case (Warning, Info, Success). I could rename ERROR outright, but callers I haven't updated would then fail to build. So I'll add Error as an alias set equal to ERROR and switch these call sites to it. Because the alias shares ERROR's underlying value, comparisons and anything that stores the numeric value behave the same. The message keys, such as "validation_username_or_password_empty", stay as they are.

There is one catch with an alias. Two names share one value, so ToString or Enum.GetName on that value may return either name. Code that parses or displays the name, or a switch with separate cases for both names, needs a look. A switch like that would fail to build with duplicate case labels. The same swap applies in the registration validators (date of birth, minimum age, email, username, password rules and confirmation, dependent date of birth) and in the Android height check, and other callers probably need it too. A test should check that each empty-input validator still returns one message whose type equals both Error and ERROR and whose key is unchanged. It should also check that valid input returns an empty container.